The socket component hangs or misbehaves when something goes wrong. If local host name resolution fails, setup waits forever. A failed remote resolution carries on with no address. A receive that keeps failing with the same error retries forever and floods error reports. The reuse-address setting is also not reliably applied to the socket. I want these failures to surface as exceptions or to stop cleanly, and the configured reuse-address option to actually take effect on the socket, so callers get a clear error instead of a stuck or noisy client.

The local bind path starts asynchronous resolution through ByteBuffer3.Ⴅ with hostResolvedCallback and then throttles in a loop while localAddress is null. If OnHostResolved records a failure in ko instead of storing an address, nothing ever breaks that loop. I will clear ko before starting the resolution so a stale error from an earlier attempt does not end the wait. The loop will then exit on either localAddress or ko, and the failure will be rethrown when no address came back. The remote path already has its own wait loop, but after it the code goes on to the socket check even when remoteAddress is still null. I will throw ko there the same way. I still need to check that the remote path clears ko before it resolves.

For reuse-address, the try block only calls SetStatus(reuseAddressOption), and that probably never reaches the socket. I will apply it through DocumentNode.ApplySocketOption. The level will be IPv6 or IP, depending on useIPv6. I will skip the call when the option is 0 and keep the existing catch, which reads the live value back.

BeginReceive loops until a receive is posted or the socket goes away, and it reports every failure through OnErrorRaised. A persistent error therefore spins forever. I will track the last error code and break when the same code comes back twice in a row. The exception is 10054, which I treat as transient and keep retrying. lastCode starts at 0, so the first error stops the loop on its own only when its code is 0.

Tests should cover these cases:
- A failed local resolution throws instead of hanging.
- A failed remote resolution throws instead of continuing with a null remoteAddress.
- A repeated identical receive error stops the retries after its second report.
- Repeated 10054 errors keep retrying.